When an update item has no brand ID, the lookup that matches it by name to an installed sanitary database should look at every installed database, including ones that are not activated. Otherwise an update can fail to find the database it belongs to.

If the update item carries a BrandID, the method returns SanitaryDatabaseManager.Instance.GetDatabase for it directly. If it does not, the method loops over GetAllUniqueDatabases and compares each NativeBrandName with updateItem.Name, both lowercased with ToLowerInvariant. Today that call passes includeExtraDatabases: true. The manager's overload now appears to control its filtering through a checkActivation argument, so the old named argument probably no longer binds or no longer means what this caller wants. What this code needs is the broadest set of installed databases, since an update can apply to a database whether or not it is activated. So I pass checkActivation: false rather than adding my own filter after the call.

The BrandID branch and the case-insensitive name comparison stay as they are. Other callers of GetAllUniqueDatabases still need a look to check that their argument keeps its intended meaning. A test should install a database that is not activated, whose NativeBrandName matches an update item's Name only when case is ignored, give the item no BrandID, and assert that the lookup returns that database.